The menu-state code has a flag called isFirstAndSecondCorrect that decides whether "Contour Text Line" is enabled. The name is misleading. It suggests a two-item selection check, but it only tests whether the first selected item is a contour block. Please give it a name that says what it checks, so the enable logic is easier to read and nobody is led to "fix" it as a pair check.

The flag is true when the selection is non-empty, selection[0] is a vdInsert, and that item's XProperties contain "MM_TRICNTR". In other words, the first selected item is a triangulation contour insert. It never looks at a second item. Its name, isFirstAndSecondCorrect, sits right next to isFirstAndSecondTings, which really does check a pair in either order, so a reader would assume it does the same. It is used in one place: enabling Master.ContourTextLine together with isIdle or isWorkingContourTextLine.

I'll rename it to isFirstContours, which fits the isFirstPoly, isFirstTings and isFirstGround naming around it, and update its one use. I'm deliberately leaving the condition alone. The precedence in "isIdle && isFirstContours || isWorkingContourTextLine" stays as it is, so while that action is running the item is still enabled and checked whatever the selection. This is a pure rename with no change in behaviour. The only thing to confirm is that the project still compiles, since a local variable has no other references.